The panel test base leaks state between tests. The mouse pointer can sit over a panel that follows the pointer, an old tmp\trace survives from a previous run, and the NewAccount plugin keeps its static user name. On top of that, tests for the standalone controls have no way to log in without opening a panel. Each test should start clean and be able to log in for bare controls.

PanelTest's constructor copies the kept files and calls Fresh(). Fresh() resets API.AppPath and API.LOGIN, but other state outlives a test. Settings.NewAccount holds a static field u, and a test that opens NewAccount on a double-click, as the reworked account test now does, can leave u set for whatever runs next. Nothing moves the pointer, so a panel that follows Cursor.Position reacts to wherever the last test left it. tmp\trace is also never removed. I will clear NewAccount.u in Fresh(). In the constructor, after Fresh(), I will put the pointer in the bottom-right corner of the primary screen and delete tmp\trace. File.Delete does not fail when the file is missing, so that case is fine.

The new control tests, such as those for Cursor2, Scroll2 and Tree, need a logged-in kernel without opening a panel through Open. So I will add a protected Login() that creates a new Kernel into Desk and calls API.INIT(), the way the kernel logs in. The Scroll2 test moves Cursor.Position itself, setting it before each mouse move it raises.